The PlcStatus value sent to the screen is wrong in two ways. When a station's full status is pushed, PlcStatus is always 0, whatever the PLC's real communication state is. When the PLC status tag changes, a value of "1" is reported as 0, so a running PLC shows as down. PlcStatus should report 1 when the PLC's communication tag reads "true" or "1" and 0 otherwise, consistently everywhere it is sent.

Two faults combine. In the event handler's case "63", the code reads the tag with Read_TagValueByTagTypeID(63, opName, out PlcStatusStr). It then tests `!= "true" || == "1"`. That condition is true for every value except "true", so "1" falls into the 0 branch. The fix is to change it to `!= "true" && != "1"`, so both running values skip the 0 branch.

The second fault is in the full-status routine for Opname. There, plcStatus is hard-coded to "false" and never read from the PLC, so it always sends 0. I'm replacing that with a real read of type 63 using the two-argument Read_TagValueByTagTypeID(63, Opname), which returns the value. I'm also testing it with the same "true"/"1" rule instead of `== "false"`. If the check only compared against "false", an empty or unexpected value would slip into the 1 branch. Testing for the two running values keeps any unknown value, including an empty string, reporting 0. That is the cautious default. I assume the return-value overload does not return null; that still needs a look, because ToLower() would throw on null.

The same hard-coded "false" and the same faulty `||` check sit in several sibling station classes. They all need the identical correction so every station reports alike. A test should feed "true", "TRUE", "1", "0", "false" and "" through both the event path and the full-status path. It should assert that only the first three produce PlcStatus 1.